On Linux under Mono, the app's "open" actions do nothing. Opening an XML, opening the generated DANFE PDF or a viewer's PDF, and opening a folder all fail silently. Each should open in the desktop's default application, as on Windows. Windows behaviour must stay the same.

Every "open" action goes through Process.Start with a ProcessStartInfo on the path and UseShellExecute set to True. That covers the XML and PDF actions in Form1, plus the same call in XmlLeituraHumanaForm, DanfeViewerForm and LicencaStatusForm. On Windows the shell picks the associated program. Mono's shell execute on Linux looks up xdg-open but never actually runs it, so nothing opens. Patching each call site with a platform check would copy the same branch into five places. Instead I'll add one shared module that all of them call. When Environment.OSVersion.Platform is Unix, it runs xdg-open directly with the quoted path and UseShellExecute set to False. Otherwise it keeps the shell-execute call unchanged.

Tests need to confirm the opener really gets called without launching a real viewer. So the test base should put a fake xdg-open first on PATH that appends its argument to a file. A helper then polls that file until it contains the exact path, because the process runs asynchronously. The PDF test should probably check the path inside the "PDF" subfolder next to the XML.